When a user logs in, the application does not remember which branch (sucursal) they belong to. The new delivery planning and exit screens need that branch to load today's deliveries and routes. The user's branch should be known as soon as they log in.

Today CargaDatosUsuario reads Id, Usuario, Grupo, Perfil and TipoPerfil from Gob_Usuarios for the logged-in user and stores them in the session globals. It never reads the branch. The delivery screens, frmEntregasDia and frmEntregasResultado, call SolicitudDiariaCarga with Glb_Id_Empresa and Glb_Id_Sucursal, so the branch has to be set at login. The simplest fix is to add Id_Sucursal to the same query and assign it next to the other fields. A second lookup would cost an extra round trip for no gain.

I store it with ToString.Trim, as Perfil and TipoPerfil are stored. That probably means Glb_Id_Sucursal is a string. I still need to check its declaration and whether a null Id_Sucursal in Gob_Usuarios becomes an empty string, since DBNull.ToString gives "". I also need to confirm that the column exists in every database this code runs against. A test should log in as ROOT and confirm that Glb_Id_Sucursal matches that user's row.